Several Solvalia type names are mangled: SolvaLiaoundscape, SolvaLiaeal and SolvaLiaerverCheck, along with a "SolvaLiahelter" part name the tests look for. They are hard to read and search for. They should read as proper Solvalia names everywhere they are referenced, with behaviour unchanged.

Right now the gate component adds a SolvaLiaoundscape if it is missing. It reads SolvaLiaeal.Get(Zdo) for the sealed-side hover text, and it checks SolvaLiaerverCheck.ServerHasMod before handling a plain Use. Why the names have this shape is unclear. They look like "Solvalia" with the next word's first letter dropped: Soundscape, Seal, ServerCheck. I'm renaming them to SolvaliaSoundscape, SolvaliaSeal and SolvaliaServerCheck. A pure rename keeps behaviour identical. I'm not leaving alias types behind, because that would keep the broken spellings around.

Every reference has to move together or the build breaks. That covers the registration and tick calls (EnsureRegistered, Tick), the SetSealedSide calls, the hint text builder, and the tests that use SolvaLiaeal.Request. It also covers the reflection reset of the static Storms field, which goes through typeof(SolvaliaSoundscape). The soundscape anchor GameObject is named from a string, so that string changes to "SolvaliaSoundscape" too. A test matches lights on that name, so the two must agree. The shelter part string the tests expect becomes "SolvaliaShelter", and the producer of that name still needs a look. The tests should pin down that the component is attached, that seal and lock requests behave as before, and that the renamed objects are found.